Outside demo mode, this view model loads zones and types but never loads the resource list, so filtering fails (it throws) as soon as it runs against a real connection. The resource list should load from the service the same way the bookings screen gets it, so filtering works in live mode too.

In the non-demo branch I fetch Zonas and Tipos through the connected IxtaTec service, but Recursos and RecursosFiltered stay unset. The existing comment already says Filtrar throws until they are assigned elsewhere, and nothing here assigns them. So in live mode the view model is left half-initialised. The demo branch probably fills them, which is why the failure shows up only against a real server.

Rather than find or add a separate per-resource call, I'm reusing Reservas_GetReservasInfoAll, which ReservasVM already uses. I pass the logged-in user's Empresa and Trabajador plus the selected RecursoGrupoId, and take oLista_Recursos from the result. Then I seed RecursosFiltered as a new ObservableCollection built from that list, so the first filter has something to work on. If oLista_Recursos can come back null, building the ObservableCollection would throw, so that case needs a check. A test should confirm that after loading outside demo mode, both collections are populated and Filtrar does not throw.